Resetting promotion progress for a court clears the wrong level. ResetPromotion(field) resets whichever court is currently selected, not the court passed in. So ResetAllPromotion can leave other courts' promotion levels set. Each reset should clear the level of the court it is asked about, whatever court is selected.

ResetPromotion(field) takes the field's weight out of the progress sum and writes -1 to the L and R winner keys built from field.ToString(). It ends by assigning PromotionLevel = -1. That property is probably scoped to SelectedField, so the level cleared is the selected court's, not the one passed in. ResetAllPromotion, which presumably calls ResetPromotion for each court, would then clear the same selected court's level each time and leave the others untouched.

The fix is to write -1 directly to field.ToString() + keyPromotionLevel, matching how the winner keys are built. That is more robust than temporarily switching SelectedField around the property assignment. I'll update the summary comment to say the field's level is also set to -1. The test should set a level through PromotionLevel, select a different court, call ResetAllPromotion, and assert that the original court's "proLevel" pref reads -1. That assumes keyPromotionLevel matches the "proLevel" suffix, which still needs a look.